The level can be declared won too early: an enemy still waiting for its scheduled time is not yet counted, so the level ends before that enemy appears and leaves. Separately, on systems whose culture uses a comma as the decimal separator, level timelines such as 4.5 are misread, so enemies arrive at the wrong times. Both should work regardless of locale and timing.

GenerateEnemy waits e.timeline seconds and only then activates the enemy, calling EventManager.Instance.EnemyActivate() at the very end, after Init(). While that coroutine is waiting, EventManager has no record of the pending enemy. If every active enemy has left by then, the level can be won, even though another enemy is still due. I move the EnemyActivate() call to the start of the coroutine, before the WaitForSeconds, so a due enemy counts from the moment it is scheduled. I still need to check that nothing between the wait and Init() can return early. An enemy that is counted but never spawned would keep the level from ever ending.

The XML parsing uses Convert.ToSingle with the current culture. Under de-DE, "4.5" parses as 45 or something similar. The data always uses a dot, so I pass CultureInfo.InvariantCulture. A test should run level one under de-DE, check that the four enemies arrive in order, and check that lvl_ptr stays "1" until the last Lamphead has left.